When the bot asks the standalone API for delivery-unit status, dispatch signals, production order IDs or station names, the helper methods write their results straight into the current HTTP response and end it. The bot therefore never gets the data back in its conversation flow. The helpers should only fetch and return their data, so the dialogs can answer the user normally.

Each of these utility methods calls the API, deserializes the result, serializes it to a string, and then calls HttpContext.Current.Response.Write followed by Response.End. Response.End stops the request, so the method's return statement and everything after it in the dialog probably never run, and the bot never sends a reply. The production-order and station-name loops also write each id plus a newline into the response. Response.End would also stop the delivery-status method before it writes its output to the JSON file, so that file write probably never happened. In a Bot Framework endpoint the raw text would also land in the body of the channel's HTTP call, not in the chat. I'll delete the Write and End calls and leave the serialization, the file write, and the return values as they are.

The dialogs in the other file now read the DeliveryUnit, DispatchSignal and ExternalProducer entities from the LUIS result and pass them in, so the returned values matter. A test should check that each method returns its data and that the delivery-status file still gets written. It should also check that no response is written or ended.